In the cutting controller, the slide-off step uses a local named `moveX` for the distance the current food and the old cut pieces travel. In the garage A/B test that distance is taken from the z axis and used with DOMoveZ, so the name misleads anyone reading or changing that path. Two small getters for prefab names also put the lookup result in a temporary only to return it. The code should read truthfully, with names that match what the values are and no needless temporaries. Behaviour must stay exactly the same in both the default and the garage-test setups.

Today the clearing routine sets `m_IsClearingCutObj`, then computes `moveX` as the negated x of `m_NextCutObjPos`. When `AbTestActor.IsInGarageSystemTest()` is true it overwrites that with the negated z. The value then drives either DOMoveZ or DOMoveX with SetRelative on `m_CurCutObj` and on `m_LastCutSpawnedObjRoot`, and OnMoveEnd runs when the root's tween completes. The comment above it already says the value is 6 by default and -9 "along z" in the garage test. So the variable holds a signed distance along whichever axis is active, and calling it `moveX` is wrong half the time.

I'll rename it to `moveDistance`. That is axis-neutral, and it reads naturally next to `moveTime`. I also considered splitting it into separate x and z variables, but the two axes never apply together. Only one branch runs, so a single distance fed to the matching axis tween is simpler and closer to the current shape. The comment that mentions `moveX` has to change with the name so it stays accurate. Every use has to be caught: the z override and the four tween calls, two on the current object and two on the old root. A missed one would not compile, so the risk is small.

`GetBoardName` and `GetKnifeModelName` each store the result of `TDShopConfigTable.GetPrefabName` in a temporary and return it straight away. `GetKnifeModelName` also starts with a stray blank line. Returning the call directly is equivalent. A similar cryptic `sw` in the text-and-image layout helper is becoming `startX` as part of the same cleanup. None of this changes any values, signs or branch conditions, so no new test is needed. At most, a check could confirm that the default and garage paths still move objects by the same relative amount and that OnMoveEnd still fires.